The BattleScene tests walk the battle through its rounds and check the result screen, but nothing checks that the tags BattleExec actually records for a normal attack and a victory show their values once BattleView plays them. A tag could carry the wrong HP, damage, experience or loot, or the view could drop a field, and every test would still pass. I want a test that starts the scene directly, records an attack and a win through the real executor, replays them in the view, and confirms that the versus panel, damage number, unit HP and result screen show what the tags say.

Today the BattleScene tests load the scene with PlayerLoop.step lowered and drive BattleControl by clicking `next`. They then assert on what the result screen shows for a code the test builds itself, comparing `markText` and `resultText` with that code. The tests never go through BattleExec's tag output and then BattleView's cue playback. That leaves the contract between the recorder and the view untested: the field order in each tag, which index is the defender, and how the HP text is formatted.

I'll add a test in the same class that follows the existing Load and try/finally pattern and restores PlayerLoop.step. It seeds UnityEngine.Random with 7 so the battle and the loot draw repeat from run to run. Loot is drawn from the save's item table, so I fill `UserDataSet.Save.itemData` from `LDItemDataSet.Instance` first. That needs a `using DataSet;`. I click `next` until `BattleUiHandler.ButtonStatus` says the battle is at command input. Then I disable BattleControl so it stops producing its own cues and only the view runs from there.

To record, I take the first enabled division on each side that still has living units, and from each of those the first living unit. I call `exec.SkillExecAttack` with the player unit as attacker, the enemy unit as the single target, and false for the last flag. I could build tag strings by hand, but that would only test my own copies of the format, so the tags have to come from the real executor. For the result, I zero every enemy unit's HP, set the battle result to Win2, and call `CreateResultTag` with a ResultCode passed by ref. This gives me the exp and equips the result screen should show. I also pin down the sequence of tag heads: vsPanel, two actions, two unitUpdates, two diviUpdates, then result. If the executor reorders tags, the test fails at this point, which is clearer than a confusing failure later in the view.

For playback, I queue every tag with `AddCue` and call `ExecCue` with a completion flag. I keep stepping frames and clicking `next` until the callback has fired and `ResultControl.isViewStart` is true. DamageView objects are probably short-lived, so I collect their TMP text on every frame into a set rather than trying to read them at the end. After that I run 100 more frames so the result screen can fill in.

For the assertions, I decode the first tag with VersusPanelCode. The panel's unique names have to match the attacker and defender, and the defender's HP text has to equal `units[1].hp[0]` from the tag. I decode the third tag with ActionCode, which is the defender's action. Its value, with any trailing '!' removed since that probably marks a critical hit, must be one of the damage numbers I collected. The status panel at `ac.num` must show `{0,4}/{1,4}` filled with the tag's HP. On the result screen, the mark text must read 勝利 and the exp text must be `rc.exp` formatted with "+0". I also assert that exp is positive.

Loot has one edge case. The equips list can hold ids that aren't in `itemDataSet`, so I keep only the ids that are, map them to item names, and require that list to be non-empty. Then I compare it, in order, against the ResultItemControl names, filtered down to those in the loot list, so any other rows on the screen don't break the match. The test only works on seed 7 if the 5000 and 3000 frame limits are enough and seed 7 actually drops something, which is why I assert non-empty loot directly.